The report type names in the reporting code don't match what the reports actually are. A FIBA or advanced box score hides behind names like PreGameReportV2 or PreGameReportColorblindFriendlyVersion. Rotation reports are named after substitution coordinates, and the ALTAVAN box scores are named after paper sizes. The naming style is also mixed: ALTAVAN_ prefixes, "Report"/"Statistics" suffixes, odd spellings like WithOutSubstitutions. Please move the reporting code onto the consistent, user-facing report names (standard/FIBA/advanced box score, play-by-play scoring, line-up analysis, ALTAVAN shot chart, and so on) so that picking a generator reads the same way as the report list.

Today the generator factory takes the requested report types and, one block at a time, checks for one type with Contains or for a group with Intersect(...).Any(). For each match it adds one generator instance to a dictionary keyed by the generator's type. The blocks are written against legacy enum names. BoxScoreReport and three PreGameReport variants select the box score generator. PlayByPlayStatisticsReport and PlayByPlayReport select play-by-play. ShotReportWithTotal and ShotReport select the shot generator. Two awkwardly named rotation values select the rotation generator, and eight ALTAVAN_ values with underscores select the ALTAVAN generators. The enum is being renamed across the reporting service: the dispatch code and the ruleset-to-reporting mapping already move to names like AdvancedBoxScore, PlayByPlayScoring and ScoreSheet. This factory has to follow, or it stops compiling.

The fix here is a straight rename inside each condition, keeping the grouping as it is. StandardBoxScore, FibaBoxScore, AdvancedBoxScore and AdvancedSinglePageBoxScore together still pick the box score generator. PlayByPlay and PlayByPlayScoring pick play-by-play. ShotChart and ShotAreas pick the shot generator. RotationsSummary and LineUpAnalysis pick rotations. PlayerEvaluation, ScoreSheet, QuarterByQuarter and PlayerPlusMinus stay single-type checks. On the ALTAVAN side, AltavanBoxScore and AltavanSimpleBoxScore, AltavanShotChart and AltavanShotAreas, and AltavanRotationsSummary and AltavanLineUpAnalysis stay paired, and AltavanPlayByPlay and AltavanPlayerPlusMinus stay alone. I considered folding the groups into a lookup table from report type to generator. But the constructors take different dependencies: the scoresheet service with fonts, setup data, and the ALTAVAN box score's trailing false. A table would change behaviour risk for no gain in a rename. So I keep the explicit blocks.

Some comments describe the old names rather than the logic, and they need new wording. The rotation comment talks about variants with and without substitution data, which should now read as the rotations summary and the line-up analysis. The ALTAVAN box score comment speaks of two paper sizes, which should become the plain and simple box score. The note about the fixed false flag being shared by "both paper sizes" needs the same fix. The rest stays as it is: the comments about duplicate Add calls, the evaluation report needing three data sources, and ALTAVAN types never registering FIBA generators.

The edge case that matters is the dictionary. Add throws on a repeated key, so a renamed value must land in exactly one group. A careless mapping could put, say, AdvancedBoxScore into two blocks, or leave a new value in no block at all. A missing value fails quietly: no generator, no report. I'll check each enum member against exactly one condition.

Outside this file, anything that stores or exchanges report types by name needs a look. That includes persisted quick-print settings, API contracts and configuration, because renamed members break string-based deserialization even when the numeric values are kept. Numeric values probably should not shift either. The NamesFormat.Latin to Local rename in the same sweep raises the same question.

Tests should pin down the mapping for every new report type. Each requested type should produce exactly the expected generator type. Requesting all four box score types, or both members of any pair, should register one instance without throwing. The ALTAVAN types should never produce FIBA generators, and the reverse should hold too. A test that requests every enum value at once would catch both duplicate registration and unmapped members.